The Hanoi minigame (MG26_Hanoj) no longer builds. Its disk moves and the cover animation call the position and rotation changers with argument names that the changers' Change methods probably no longer accept. The scene should compile again and behave exactly as before: disks glide at the same distance-based speed and acceleration, and the cover slides aside and turns a quarter turn over one second. Without this fix the minigame cannot be played.

MoveSpriteTo adds a PositionChanger to the sprite. It calls Change with named arguments position, delay, duration and changeType. The duration is the distance to travel times DISK_RETURN_TIME. Afterwards the method sets m_Acceleration and adds an onFinish handler that clears _isMoving. MoveMainDisk does the same for the cover, sending it to (1300, 384, -100) over 1 second. It also calls RotationChanger.Change with axis, angle, delay, duration and changeType to turn it 90 degrees about (0, 0, -1). These calls fail because the changers' Change parameters now appear to be named to, wait, time and type, with toDegrees for the angle. Named arguments only bind by exact name, so every call site breaks.

I will keep named arguments and switch them to the new names. I will not fall back to positional arguments: the parameter order may differ between the two changers, and named arguments keep each value on the meaning it is meant for. I will not add compatibility overloads on the changers either, since that would leave two spellings for the same thing. Every value stays the same: the distance-based time, the zero wait, the StartToEnd type, the 90 degrees, and the acceleration and onFinish wiring. I still need to check that axis is still the rotation changer's parameter name.

Other minigames probably call these changers the same way, so I need to search the project for the old names. A test should load this scene and check that a disk move clears _isMoving when it finishes. It should also check that MoveMainDisk leaves the cover at the target position, turned 90 degrees after one second.